The formulation parameters blob still names viscosity units, thickness units and batch addition types by their old enum member names. The shared constants now call these the millipascal-second viscosity unit (`mPas`), the `microns` thickness unit and the percentage batch-addition limit (`LIMIT_PERCENT`). The blob's default row and its legacy-data fix-up need to use those names and keep storing the same meanings. Otherwise the domain layer drifts from the constants, or fails to build, and old samples could come back with the wrong unit or limit type.

Two places in this class refer to these enums. The default row casts `VISCOSITY_UNIT.CentiPoises` and `THICKNESS_UNIT.MICRONS` to int for the viscosity and thickness-definition unit columns. The migration branch handles a null `BatchAdditionType`. It sets `BatchAdditionDeltaE` to 1.0 and picks `BATCH_ADDITION_TYPE.ABSOLUTE_LIMIT` when `BatchAdditionLimit` is above 0.0, otherwise `NO_LIMIT`. Then it takes the absolute value of the limit.

The fix is to point these at `VISCOSITY_UNIT.mPas`, `THICKNESS_UNIT.microns` and `BATCH_ADDITION_TYPE.LIMIT_PERCENT`. The thickness-definition accessors and `ClearThicknessDefinition` in the companion row code fall back to the same thickness unit, so they have to move with it. Otherwise defaults and cleared definitions would disagree. Physically, centipoise and mPa·s are the same unit, so the default of 60.0 keeps its meaning. I am not inventing a mapping layer. The blob stores plain ints, and what matters is that each chosen member carries the integer the old member stood for. I still need to check this in the constants definitions, especially for the batch addition type, where the name change suggests a percentage rather than an absolute limit.

The boundary behaviour stays as it is. A limit of exactly 0.0 or a negative limit gives `NO_LIMIT`, and the negative value is only made positive afterwards. Tests should pin down the following:
- The default row stores `(int)VISCOSITY_UNIT.mPas` and `(int)THICKNESS_UNIT.microns`.
- A cleared or null thickness unit reads back as `microns`.
- A legacy blob with a null type and a positive limit becomes `LIMIT_PERCENT`.
- Zero and negative limits become `NO_LIMIT`, with the limit made non-negative.